A DTM that wants to host the data manager today has only the IDataManage and IDataManageEvent contracts to work with. Nothing in this library implements them as a control it can place in its window. Hosts need a COM-visible Windows Forms control that forwards the IDataManage calls to the device's XML store. It should also give users an Import button that picks a .devdata, .dgn or .ddf file and opens the matching import dialog, in the basic or full variant. The dialogs should report back through the sink the host registered. Without this, import from files cannot be offered inside a DTM.

At present this file declares the IDataManage interface, ending with RegisterEvent, and the event sink interface it refers to, but nothing here implements them. The device store lives in XmlDataManageHART under DorsaRel.Xml, and it already seems to carry the matching operations: LoadDevDataToDTM, GetevDataLastVHITimestamp, Initialize, Synchronize, Export, Import, LoadDataFromFile, GetCachePath and LoadDiagFromDevData. The import dialogs ImportDiagnosticDialogForm, ImportConfigDialogForm and ImportAll also exist. What is missing is the piece that ties the store, the dialogs and the host together in a single UserControl the DTM can embed and call through COM.

I will not put any data logic in the control. Every data call goes straight to one XmlDataManageHART instance the control owns, so the store stays the only place that knows the file format and the cache location. The control itself handles only the UI side. EnableControls toggles the Import button. InitUI records whether the basic UI is wanted. UpdateCtrlTexts decompresses the host's text map with SytaNix.ToolUtility.DecompressionString and sets it as ViewDiagResult.m_TextMap, because the dialogs read test type names from there. It also copies the same entries into DataManageConfig.LanguageMapDic and relabels the button through the LABEL_IMPORT key. The class gets ComVisible and ClassInterfaceType.None, so COM clients see only IDataManage.

The import entry point chooses the dialog by file type. A .dgn or .ddf file carries diagnostics only, so it goes to the diagnostic dialog with the data that LoadDiagFromDevData reads. Any other file opens the configuration-only dialog when the UI is basic, or the full wizard when it is not. Each dialog receives the import file, the store's cache path as the current file, and the registered sink, so imports and audit-trail entries reach the host. I still need to confirm that the three constructors take exactly those arguments in that order. I am making this entry point public and not keeping it inside the button handler, because that lets a host, or a test harness, drive an import without going through the file picker.

The dialog lifetime needs care. Only one import dialog should be open at a time. BackToConfigurationUI disposes any dialog that is still alive and clears the field, and both InitUI and the start of every import call it. A dialog that finds nothing to import probably disposes itself in its constructor, so I check IsDisposed before Show. The dialog is shown modeless and owned by FindForm(). If the control sits in no form, that owner is null and the dialog simply has no owner. Extension matching is case-insensitive, because the name is lowercased first.

The file picker filters on *.devdata, *.dgn and *.ddf and is disposed after use. RegisterEvent only stores the sink, so a host has to register before opening an import for the callbacks to reach it. Two pieces sit outside this file. A small console host embeds the control, registers a sink that prints callbacks, initializes and synchronizes from an ExInfo file, opens the import, and closes on Enter. Alongside it go tests for the store.

The tests should pin down the forwarding. For a fresh store, Initialize through the interface returns an empty string. Synchronize returns the configuration values it was given. Import returns whatever the store returns, which in the test case is the stored "5", not the incoming "7". Separately, a .ddf holding two signature tests should load as two diagnostic tests with their timestamps in order, each marked with source "4". The test must delete the temporary store and file afterwards.